When Read writes to a characteristic and the read-back then fails, it still reports error 0. The caller gets its own request bytes back as if they were the device's reply. A failed read-back should return a distinct error code so callers can tell it apart from success.

Today Read writes with response and, on success, sets Status to "Success!" and calls ReadCharacteristic. If redata.Item1 is false, it only sets Status to "!!! Unable to Read Characteristic !!!!". It leaves data holding the bytes the caller sent and leaves error at 0. The existing comment even states this: the caller gets its own request back with no error. Any caller that checks only the error code will treat echoed request bytes as device data. I could fold this into the existing code 5 "the write failed or threw". That would blur two different failures, though, because here the write itself succeeded. So I'm adding a new code, 6, for a failed read-back. I'm also updating the summary to list it and dropping the comment that describes the old behaviour.

On the read-back failure path, data still holds the request bytes. Callers now get error 6 along with them, so they should ignore the payload when the code is nonzero. I still need to check every caller of Read. Any that branch on specific codes, or only on 5, have to treat 6 as a failure. A test should make ReadCharacteristic fail after a successful write and pin down that the result is 6, not 0. It should also check that a successful read-back still yields 0 and the device's bytes.